The premise check can now report electric disconnections caused by dunning. These are split by whether the business partner is the same, and by how many business days have passed. This view model's premise-check handling does not react to those outcomes. Same-BP and under-five-business-day cases should end the workflow like an ineligible premise. The more-than-five-business-day different-BP case should behave like an electric-only disconnect.

The switch on completionStatus has a PremiseIneligible case that calls EndWorkFlow before alerting the user, which disables submit and hides back. It has an ElectricDisconnect case that shows the OnlyElectricServiceDisconnectedContent dialog with acknowledge-and-continue and cancel buttons. The dunning-related failure types (ElectricDunnDisconnSameBP, ElectricDunnDisconnLessThanFiveBussDaysDiffBP, ElectricDunnDisconnMoreThanFiveBussDaysDiffBP) have no case in this switch, so whatever handles unmatched values applies to them, and that still needs a look.

I will add these as fall-through case labels on the existing branches rather than writing new branches. That keeps the behaviour identical to the existing outcomes, and the sibling view model gets the same mapping, so both flows stay consistent. The blocking cases then show whatever message PremiseIneligible shows, and the more-than-five-days case goes through the same acknowledge/continue callback. Tests should pin each new enum value to its branch: EndWorkFlow is called for the blocking two, and the continue dialog appears for the other.